The GNRE request file breaks as soon as a company name or street contains a character such as "&" or "<". The emitter's name, the emitter's street and the recipient's name are written into the XML as they are, so the file is no longer valid XML. Reading the GNRE reply also fails when the whole lot is rejected and no guide comes back: the rejection reason is looked for at a fixed position that only exists when a guide is present. That reason is lost, or the read throws. Both cases need to work so users get a valid file and can see why the guide was rejected.

Two separate faults in the GNRE flow are behind this. The request file is built by writing text lines with arquivoR.WriteLine, joining literal tags to values from nfeCarregada. Most of those values are codes, amounts, dates, UF or CEP. Three are free text typed by people: emit.xNome into c16_razaoSocialEmitente, emit.enderEmit.xLgr into c18_enderecoEmitente, and dest.xNome into c37_razaoSocialDestinatario. A name like "Silva & Filhos" produces a bare ampersand, and the web service will refuse a file that is not well formed.

I can see two other fixes but neither suits this code. One is to move the whole block to an XmlWriter. That is too large a rewrite for three fields and could shift the layout the service already accepts. The other is a hand-made Replace for "&". That misses "<", ">" and the quotes. System.Security.SecurityElement.Escape handles all five XML special characters in one call. It also leaves ordinary text, including accented Portuguese, unchanged, so names without special characters come out exactly as before. For a null input it returns null, and joining a null string gives an empty element, which is what the code does today. So a missing value does not newly throw.

The second fault is in reading the reply. msgRetorno.resultado is a fixed-width text. When a guide is returned, its fields fill guiaGNRE.Guias, ending with Reservado at 1126 for 126 characters. That puts the rejection record at 1252, and the code always tests Substring(1252, 1) == "2" and reads the rest from fixed offsets after it. When the batch is rejected before any guide is produced, no guide block exists. The rejection record then sits right after the header, at 28 according to the layout I am following. Reading at 1252 then either throws because the string is too short, or reads the wrong character and misses the rejection.

So I pick the starting point from whether a guide was parsed. If guiaGNRE.Guias is not null I use 1252, otherwise 28. I then express every field relative to that start, so the layout is stated once: identifier at r, SequencialGuia at r+1 for 4, NomeCampo at r+5 for 30, CodMotivoRejeicao at r+35 for 3, DescMotivoRejeicao at r+38 for 355. These match the old absolute positions when r is 1252, so replies that already parse are unaffected. I am relying on Guias being set only when a guide record was actually read. That is probably true given where it is created, but I will confirm the guide branch sets it in every path. One edge case stays as it is: if a service trims trailing spaces, the 355-character description read could still run past the end of the string.

I will also check whether other free-text fields go into this GNRE file beyond the three I touch. From what I know, the remaining elements here are numeric or coded.

Tests should pin down several things. A note whose emitter name contains "&" and whose street contains "<" must give a file that loads as XML, with the original text coming back after parsing. A reply made of only a header and a rejection record must fill GuiasRejeicao with the right code and description. A reply with a guide followed by a rejection must still be read from 1252 as before.